The startup connection check no longer lines up with what the API repository's GetSystem call returns, and the related imports across the DataDomain code are out of step. Startup should build again. It should still treat a missing or empty system version as a failed connection.

During initialization I call InitializeDI and then ask the IApiRepository from the service provider for GetSystem. The result goes into a SystemInfo local, and I treat a null result or an empty Version as a failed connection. GetSystem probably now hands back a DTO, Dto.SystemResponse, so the SystemInfo declaration is the wrong type. I'm naming the DTO explicitly rather than using var so the contract with the repository stays visible at the call site. The null-conditional on Version stays. A null response and an empty version both still count as failure, even when the call itself succeeded.

Alongside this I'm tidying imports. DataDomain.Common.Extensions and System.Management become static imports, and stale usings in other files get dropped. A static import only works on a type, so each target still needs a look to confirm it resolves, especially System.Management. A test should cover GetSystem returning null, an empty Version, and a valid Version.